In the list of modules attached to a course, sorting by the "numInCourse" and "owner" columns does not work: these sort keys point at values that are not the ones stored for the course's module entries. Clicking either column header should order the grid by the module's position within the course and by the owner of that course entry, in both ascending and descending order, the same way the other columns already sort.

Right now the sort selector maps the column key from search.sidx to a key selector. For "numInCourse" it orders by m.NumInCourse, and for "owner" it orders by m.Module.Owner. Every other column either reads a property of the linked Module or a property of the entry itself, such as UserHasChanged or DateOfChange. The two broken keys are probably named after the grid's view-model fields rather than the entity's columns. As a result the sort either fails to translate into a database query or orders by the wrong value. The position in the course is stored as Num on the entry, and the owner that the grid shows is probably the entry's own Owner, not the module's.

The fix is to point both selectors at the entry's Num and Owner. I do not want to add a computed NumInCourse property to the entity or sort after projecting. The ordering function is applied to the query before paging, and a property that is not mapped would either break translation or force the whole set into memory. The ascending and descending switches are separate copies, so both have to change in the same way, or one direction stays broken. The fallback for an unknown or empty sidx, which is DateOfChange, stays as it is. Other services have the same kind of mismatched sort keys (question, program and designer lists), and I am correcting those in the same pass.

A test should run the paged query with sidx set to "numInCourse" and to "owner", once ascending and once descending, against a real or relational provider. It should check that the query executes and that the rows come back ordered by Num and by Owner.